In the Card2Serializer_3 write routine, three local variables have names that drop their trailing digit: skill_level_, equip_ and rune_. Each one actually holds the "_1" member (skill_level_1, equip_1, rune_1). This sits right next to skill_level_2, equip_2 and so on, so the code misleads readers, and there is a comment whose only job is to explain the mismatch. The locals should carry names that match the members they hold, so the comment is no longer needed. Serialized output must stay exactly the same.

The write routine copies each member of the instance into a local, writes a field header, then writes the value. Most locals mirror their member names, such as exp, skill_level_2, equip_2, rune_2 and awaken_skill_level. Three do not. skill_level_ holds instance.skill_level_1 and goes to field 10. equip_ holds instance.equip_1 and goes to field 20. rune_ holds instance.rune_1 and goes to field 49. Because the trailing digit is missing, a reader has to check each assignment to see which member the local carries. The existing comment exists only to explain this. The fix is to rename the three locals to skill_level_1, equip_1 and rune_1 and delete that explanatory comment.

One alternative is to keep the names and make the comment more prominent. That leaves the trap in place, so the rename is better. The new names do not collide with anything: each sibling already uses the digit suffix, and each local lives inside this one method. I keep the separate comment about field numbers jumping from 13 to 20. It records something real about the wire layout (numbers 14–19 are not written here), which the rename does not affect.

Nothing about the output changes. The field numbers 10, 20 and 49, the Variant wire type and the WriteInt32 calls all stay as they are, and each local is still read from the same member. The only risk is missing a use of an old name. Every use sits two lines after its declaration, so the compiler will catch any miss. A round-trip test is still worthwhile. It should serialize a Card2 with distinct values for skill_level_1, equip_1 and rune_1 and confirm the bytes under fields 10, 20 and 49 match what was produced before. It is probably worth checking whether the matching read path uses the same naming style too.